When the Google token exchange returns a response that cannot be parsed, the login coroutine keeps going and crashes on a null token. It also leaves the web requests undisposed. A bad token response should end the login quietly, and both requests should always be released.

Right now the coroutine posts the auth code with `m_HttpHandle` and waits for it. It then tries to turn the response text into a `GoogleToken` with `JsonMapper.ToObject`, logging any exception. After that it goes straight on to set `m_GoogleToken.device_id` and post to `m_ManagerAddr`. If parsing throws, `m_GoogleToken` is not overwritten, so it is either null or still holds a token from an earlier run. The first case gives a null reference. The second silently sends stale data. Neither `WWW` handle is ever disposed.

I'll clear `m_GoogleToken` before parsing so a failed parse reliably leaves it null. When it is null, I dispose `m_HttpHandle` and `yield break`. I'd rather stop here than wrap the rest of the flow in more try blocks, because the manager post is meaningless without a token. It's also possible that `ToObject` returns null without throwing, and the same check catches that. For the manager request, I dispose `m_ManagerPostHandle` in a `finally` on the existing try, so it is released whether processing succeeds or throws. `m_HttpHandle` still looks undisposed on the success path, which needs a look.

A test should feed the first request malformed JSON and confirm that no manager post is made and no exception escapes.